In the restore routine, two local variables called flag and cflag hold one character and its string form. The code checks whether the key ends with that character to decide between the Xceed archive path and the crypto library's unzip. The names make readers expect a boolean, and a comment calls the character "the flag character". Rename the variables to say what they hold and fix the comment. Behaviour must not change.

Today cflag is a char initialised to 'Û', and flag is set to cflag.ToString() just before the decompression step. The code logs it as "Dcmp-1-" plus the value. It then uses it in two conditions. The first decides whether to skip the Xceed path: the key ends with it, HasUnicodeChar(key) is true, or cRest.OrigSize is over 4294967296.0. The second decides whether to run the library unzip, with bComplete == false added. Neither use treats the value as on/off. It is a trailing pad character on the key, so I will call the pair sKeyPadChar and cKeyPadChar. That keeps the existing s/c prefix convention and shows the two belong together. The comment should say "pad character" to match.

This is a pure rename. The literal 'Û', the log text format, both conditions and the size threshold all stay exactly as they are. I only need to change the declarations, the assignment, the log call, the comment and the two EndsWith uses within this method. The same kind of vague-name cleanup is being done in related files, and I will keep this one consistent with them. No new test is needed, since the logic is unchanged. The existing behaviour to protect is this: a key ending in 'Û' still skips straight to the library unzip, and the log still prints the same character.